Several local variables carry names that don't match what they hold. In the upper menu's GDP growth display, the growth value is stored in a variable called `power`. This misleads anyone reading or maintaining the code. Rename such variables to describe their contents, with no change in behaviour.

In `UpperMenuGdpGrow.UpdateMe`, the value read from `CurrentPlayer.Economy.GDP.TotalGdpGrow` goes into a local called `power`. That name has nothing to do with GDP. The method turns the label red when the value is at or below -0.00005f and white otherwise. It then formats the value times 100 with two decimals and a percent sign. The logic is fine; only the name misleads. I'll rename it to `gdpGrowth` and use it in both the threshold check and the formatting.

The same kind of mislabeling shows up elsewhere, so I'm fixing those in the same pass. A flag named `montforlow` becomes `cannotAffordUpgrade`, and an action-point count named `ownerMoney` becomes `ownerActionPoints`. In `PlayerBuildings`, a building id parameter is called `provinceId` and a building definition is held in a local called `province`; both get building-based names. These are purely local renames, so nothing outside the methods needs updating. The threshold, colours and format string stay exactly the same. A quick check that the label still shows the same text and colour is enough.